In AddTwoDefaultCalibrationMasks, the loop-bound variables have names that do not match their use. The one called firstYFrom sets where x starts, and secondYFrom is the start for both masks' y ranges. Anyone reading or tuning the default blue and yellow calibration masks is misled. The names should say what each bound controls, and the masks must stay exactly as they are.

The method fills two DrawnMask objects. For every x from a start value up to firstXWhile inclusive, it sets y from secondYFrom up to firstYWhile inclusive in the first mask. Then it carries y on, below secondYWhile, in the second mask. The x start is 10 for product ids 14, 15 and 18 and 12 otherwise, yet it is stored in firstYFrom. secondYFrom is really the shared y origin. The "While" suffix also hides whether a bound is inclusive. I'll rename by role: xFrom/xTo for the column range, yFrom for the shared y start, firstYTo for the first mask's inclusive end, and secondYEnd for the second mask's exclusive end. "End" versus "To" keeps the `<` versus `<=` difference visible.

This is a rename only. The values, the switch on ProductId, the comparisons and the way y carries over from the first inner loop into the second all stay the same. The variables are locals, so nothing else needs updating. A test could check that each mask's set pixels are the same before and after the rename, for a product id of 14 and for one that falls to the default.